Only FiyatStokFormTests runs in the Turkish culture (tr-TR) that start.sh starts the program in. ErpTests, AktarimTests and YazdirmaTests run in whatever culture the test host has. That lets test input like "12.5" pass when the real program would read amounts like "12,50". All the database test classes should run in the Turkish culture, as the program does.

FiyatStokFormTests switches to tr-TR in its constructor and puts the saved culture back in Dispose. No other class does this. The main window's receipt entry parses amounts with the invariant culture, and the printing test feeds it "12.5". So what that test drives is not what a user in Turkish culture types. I want the culture switch in one abstract base class that implements IDisposable, with a virtual Dispose, so ErpTests, AktarimTests and YazdirmaTests can inherit it.

In this file, FiyatStokFormTests then derives from the base. It drops its own constructor, its saved-culture field and its Dispose, and no longer needs the Globalization and Threading usings. YazdirmaTests already cleans up a printer folder, so it overrides Dispose and calls base.Dispose. Its input switches to comma decimals ("12,5"), and the entry parsing falls back to the current culture. A test should check that the comma-typed amounts still come out to the 32.25 total.